The group chaining code reads as if it depends on hotkey registration. Start markers and selector values for groups 17–25 and 32–40 are written with the hotkey id constants (HOTKEY_ID_11Start through HOTKEY_ID_28Start), while every other group uses its plain number. Comments keep having to explain things like "HOTKEY_ID_11Start is 17, so this is batch 17, not 11." This is confusing. It also means that renumbering a hotkey id would silently change which batch gets queued. Each group should be identified by its own number everywhere, with behaviour otherwise unchanged.

Today each NextGn method checks whether its start marker is in __StartList_. If it is, the method adds the negated group number; for NextG32 that means checking the marker and then adding -32. Each method then walks a long if/else chain on switchtr to pick the next group to call. In those chains, groups 1–16 and 26–31 are compared against literal numbers. Groups 17–25 and 32–40 are compared against HOTKEY_ID_11Start through HOTKEY_ID_19Start and HOTKEY_ID_20Start through HOTKEY_ID_28Start. The same mix appears in the switch statements of the per-group handlers, in the de-duplicating adds to __StartList_, and in the upper bound check in the group 40 handler.

The cause is an accidental coupling. Those constants are hotkey ids whose values happen to equal the group numbers: HOTKEY_ID_11Start is 17, HOTKEY_ID_20Start is 32, and so on. The code uses them as group numbers because the values line up, not because a group number is a hotkey id. The surrounding comments exist only to decode this, for example "HOTKEY_ID_20Start equals 32, this group's own start marker." If anyone changes a hotkey id, the dispatch would move, or two switch labels could collide and stop compiling.

I could bring in a separate set of named group constants, or build a lookup table of delegates indexed by group number. Both would be larger changes than the problem needs. Half of every chain already uses bare integers. Writing 17–25 and 32–40 the same way makes every branch uniform and lets the explanatory comments shrink to plain statements such as "32 is this group's own start marker." So I replace each constant with the literal it currently holds and keep the structure as it is. That includes the ordering of the chains and the fact that each method's chain seems to leave out the method's own number.

The main edge case is getting every value exactly right. HOTKEY_ID_11Start through HOTKEY_ID_19Start map to 17 through 25, and HOTKEY_ID_20Start through HOTKEY_ID_28Start map to 32 through 40. A single off-by-one would route a selector value to the wrong batch, and it would still compile. In switch statements, the literals must stay distinct from the labels 1–16 and 26–31 that are already there. That holds as long as the mapping is right. In the group 40 handler, a fractional value, a value below 1, or a value above 40 still breaks out after 40 has been queued. I keep that behaviour and only restate the comment with the number.

The same substitution has to reach every NextGn method in this file, every per-group handler that adds its start id or switches on its Process3 value, and the bound check for group 40. I should search the whole project for the remaining uses of these constants. Where they serve actual hotkey registration or hotkey message handling, they stay. Only their use as group numbers goes away. Stale comments that explain the constant-to-number mapping need updating wherever they appear.

A test should check that for every selector value N from 1 to 40, the handler calls NextGN and nothing else, and that any other value queues nothing. It should check that each group adds its own number to __StartList_ at most once, however often the chain repeats. It should check that when marker 32, 33, 34 or 35 is already present, NextG32, NextG33, NextG34 or NextG35 adds -32, -33, -34 or -35 respectively. Ideally a test also shows that changing a hotkey id constant no longer affects any of this.